In the converter's file list, each row shows its buttons while the mouse pointer rests on it. After a row is moved up with its MoveUp button, this should keep working: hovering any row should show that row's buttons, and only that row's, with no row left showing them. There is no test today that pins this down with a real pointer. Separately, the tests that answer the message box each keep their own copy of the same code and should use one shared way. A test exists only for saving the output folder; the wanted check is that files actually reach a typed folder.

Today this test class carries a private AnswerMessage helper. It waits for a ShowMessage form, reads the textBoxMessage label, clicks OkBtn and waits until the box is closed or hidden. The dialog tests keep an almost identical Answer(click) helper that takes the button name. Both should be replaced by one shared Ui.Answer, which defaults to the OK button and takes "YesBtn" where the dialog tests need it. The three call sites here (the unreadable file, the illegal file name "my:clip", and the out-of-range resolution) keep their assertions and only change which helper they call.

The main need is hover behaviour after reordering. A row shows DeleteBtn and its sibling buttons while the pointer rests on it. Once a row is moved up, the list changes order under a pointer that has not moved, and the enter/leave tracking can end up with the buttons stuck on a row the pointer has left, or missing from the row it is on. Calling MouseEnter or MouseLeave handlers by reflection would not show this, because the bug lives in how the real events arrive while the layout shifts. So I move the real pointer with xdotool. A small Pointer helper takes a control, computes the screen point at its middle through PointToScreen on the UI thread, runs "xdotool mousemove x y", optionally adds "click 1", and then sleeps 500 ms so the window gets the motion and enter/leave messages before anything is read.

The test adds three rows (Media.Clip, Media.Tone, Media.Clip), so two rows share a source and it is the row identity that matters, not the name. It hovers rows[1] so its MoveUp button becomes visible, then moves the pointer onto MoveUpBtn and clicks it. It asserts that rows[1] is now ItemsList[0], which proves the click landed. It then hovers rows[0], rows[1], rows[2] and rows[0] again. Going back to the first row checks that leaving and re-entering still works. At each stop it asserts two things: the hovered row's DeleteBtn is visible, and across the whole ItemsList the rows with a visible DeleteBtn are exactly that one row. The second check is what catches buttons left behind on another row. The failure message names the row's VideoOutName so a failure says which row broke.

The pointer is a shared resource for the whole display, so the test ends by moving it to 0 0. Otherwise a later test could start with the pointer over a row and see buttons it does not expect. It would be better if that reset also ran when an assertion fails; I should check whether a try/finally is worth adding. The sleep is a plain delay rather than a wait on a condition, because the condition being tested is itself the visibility, and waiting for it would hide the bug.

I drop TheOutputFolderBoxSetsTheSavedOutputPath. It only checked that OutputPathText round-trips through SaveSteup and LoadSysSetInfo, which says nothing about where files go. The conversion tests now gain a check that a typed folder which does not exist yet receives the converted file, and that covers what users care about.

The code to fix probably sits in the row control and the playlist view's move logic, which likely needs to reset each row's hover state against the actual pointer position after a reorder. That still needs a look. Finally, System.Threading has to be imported for Thread.Sleep, and Media.Run must be able to invoke xdotool in the test environment.